Two enums nested in NSD_DenpyoDataInfo still carry the old NSD_ prefix: the item copy-number enum and the item display-style enum. Other types are moving to the CYRIBEX_ prefix. These two should follow so the naming is consistent. Settings files already saved must still load exactly as before.

In NSD_DenpyoDataInfo, two enums still use the old prefix: NSD_D_DDI_ITEM_CopyNo and NSD_D_DDI_ITEM_DISP_STYLE. Nearby types are being renamed to CYRIBEX_, and these two need to match. The rename only touches the type names. I keep the XmlType attributes E_NSD_DDI_I_Copy and E_NSD_D_DDI_IDS as they are, and the same goes for every XmlEnum value. That way the serialized form does not change, and old settings files still deserialize. I also leave NSD_D_DDI_ITEM_HEADER_STYLE alone for now, because it is not part of this step.

Every place that uses these enums has to move with them. That covers Int_CopyItemCopyNo and IntCls_DispStyle in the item settings class, the DispStyle properties with their backing fields and default values, and the picture file list item class. Other references probably exist elsewhere in the project, so a full build is the check for those. A test should load an existing stored file and confirm that the copy-number and display-style values come back the same.